The stored appearance preference currently speaks in avatar body terms (Neutral, Masculine, Feminine) when it is meant to be the app's light/dark theme choice. Code that reads or sets it cannot express System, Dark or Light. The setting should hold the theme values, default to System, and keep reading values that players have already saved.

The property reads a string from G.Client.StorageProvider under PrefsAppearance. It accepts only a one-character value: '0', '1' or '2'. Anything else, including a missing value or a longer string, falls back to the first option. The setter writes "0", "1" or "2" and saves. The trouble is the type. The Appearance alias points at fbs.user.Appearance, the avatar gender enum, so the setting returns Neutral, Masculine or Feminine, and the theme enum cannot be stored at all. I plan to repoint the alias at Highrise.Appearance and map '0' to System, '1' to Dark and '2' to Light, with System as the fallback.

I am keeping the storage format as it is, rather than writing enum names or numeric casts, so values already saved keep their slot and no migration is needed. I will also drop the HRAudioSource alias while editing the usings, since I believe nothing here uses it.

Every caller that compares against or assigns the old gender values will stop compiling, so each one needs a look. Tests should check:
- System, Dark and Light each survive a write and a read unchanged.
- An empty string, a longer string, or a character like '9' reads as System.
- The strings written to storage are still "0", "1" and "2".